The player action tests cover attacks but not the guard or the step. A guard only does its work while the button stays down, and the tap helper sends just one held frame between press and release, so no test can hold a button for longer. What I want is a test that holds the blade's first small button, releases it, and checks that the guard opens, loops and ends, sending both its start and its end. It should then step, check that the dodge motion plays and is sent, and check that the stamina the step spent refills while the player stands.

Today `tap` in PlayerActionTests finds the skill button by name under the battle UI's skill panel. It pulls the private `button_event` delegate out of the UI manager's button manager and feeds it a fixed sequence of Touch, Press_In and Select, advancing one engine frame after each. That works for attacks that react to a press, but it models a button held for exactly one frame. The guard on BTN_SMALL1 opens, loops while held and closes on release. With a one-frame hold the guard may never reach its loop, so the test would not exercise the path I care about.

I'll give `tap` an optional `_held` count that defaults to 1, and repeat Press_In that many times between Touch and Select. The default keeps every existing caller producing the same three-state sequence, so the current attack tests are unaffected. I could instead write a separate press/hold/release helper, or split `tap` into pieces. But the reflection to reach `button_event` and the id conversion would then be duplicated, and one parameter is the smaller change. The sequence goes into a list and is built with `Enumerable.Repeat`, which needs `System.Linq`. A `_held` of zero would produce Touch then Select with no hold. I don't need that and won't guard against it.

For the new test I'll ask FieldStartTests to provide the guard open and close motions for one hand, the shared guard loop, plus the forward dodge. I'll put my own player in the field with 7 as the argument, as other tests there do. From the player I need three things: the ActCtrlsManager's Info to read `currAction`, the Animation on the child named "Chara" to check which clip is playing, and the private `param` field of PlayerController for stamina. I'll clear Photon's sent operations first so that the sent list starts empty.

Then I hold BTN_SMALL1 for 60 frames and keep stepping frames while `currAction` is still GUARD, capped at MAX_FRAMES so a stuck guard fails instead of hanging. At that point the motions sent should be exactly GUARD followed by GuardEnd. This pins that the start and the end are each sent once, in that order, and that nothing else is sent.

Next I tap BTN_SMALL4 for the step. The current action should be STEP_AVOIDANCE, the dodge clip should be playing, and the third sent motion should be STEP_AVOIDANCE. Stamina should now be below 10000, which shows the step costs something. The test doesn't rely on the exact cost from the table row, only on a drop happening. I then run frames until stamina reaches 10000, again capped at MAX_FRAMES, and assert that it equals 10000. That pins that it refills to full while standing and doesn't overshoot. The assumption that 10000 is the full value comes from this player's setup and probably needs a check against the parameter's maximum.

One open point is whether the guard's open speed really comes from its shield's table. The test only sees that as the guard finishing within the frame cap. The comment states the intent, and the test covers the effect that can be observed. Nothing else in the project needs to change for this test, apart from the FieldStartTests helpers it uses, which I should confirm accept these motion names.